When a batch operation on a secure project fails at its first read, it leaves the lock on the file it was working on. For example, it can fail while creating a user in update-append-save mode, or while creating a security level in create-database-only mode. Every later attempt against that project is then blocked until someone cleans up by hand. A failed first read should release its own lock, so that the same operation succeeds once the file is readable again.

In the user-creation path, a failed ReadUserXMLDB closes the user dup file only in USERCREATE_MODE_APPENDSAVE. In UPDATEAPPENDSAVE, the first call of a batch takes the lock itself, so it has to release it too. The test for that is m_bUserXMLDBLock being false; when the flag is set, an earlier call in the batch holds the lock and should keep it. The security-level path is similar. After a failed ReadSecuritylevelXMLDB, only ALLCREATE calls CloseAllDupFile. CREATE_DATABASE_ONLY returns with SECURITYLEVEL_XMLDUP still held, so I add an else branch that closes just that dup file. I don't want to widen it to CloseAllDupFile, because in that mode the caller probably still owns other locks.

The test opens a secure project and moves user.xml aside. It then asks CreateUser in update-append-save mode for a non-zero result, checks with AssertNoLocks, restores the file, and expects a normal user creation to succeed. It repeats the pattern with securitylevel.xml overwritten by "<broken". That check covers both the leftover lock and the retry. A later call in a batch that already holds the lock isn't tested here; that case probably needs its own test.